Updating a worker through the data access layer does not change the existing worker. It creates a new worker record instead, or fails. Saving edits should modify the stored worker that matches the given WorkerID, so records are neither duplicated nor left unchanged.

The update method currently builds a fresh Worker object. It copies over only the fields that the incoming worker has set, such as Lon or Notes when non-empty. It then calls InsertOnSubmit on context.Workers and SubmitChanges. LINQ to SQL treats that as an insert, so "update" adds a new row. If WorkerID is a supplied key, the insert may instead hit a key conflict. Either way the row the caller meant to change never gets changed.

The fix is to load the tracked entity with context.Workers.Single matching worker.WorkerID. The existing conditional assignments then mutate that entity, and SubmitChanges persists them as an update, so InsertOnSubmit goes away. I pick Single over attaching a detached object, because fields the caller left empty keep their stored values instead of being overwritten. Single throws if no row matches. It probably sits outside the try block, so whether the caller wants an exception or false for a missing worker needs a look. A test should check that updating an existing worker changes its fields, leaves unsupplied fields intact, and does not raise the row count.